Today the AdMob banner is always torn down and rebuilt whenever the screen orientation differs from the one it was created in. Some apps don't want that reload, for example because the banner stays usable or the reload wastes requests. Make the orientation-triggered reload something an integrator can switch off.

Right now the update logic checks whether showingBanner is true, showAdOrientation is not Unknown, and showAdOrientation differs from Screen.orientation. If all three hold, it calls HideBanner and then ShowBanner. ShowBanner records the new orientation, which stops the loop. Nothing in that condition lets the caller opt out, so every rotation forces a new banner. I'll add a reloadOnOrientationChange setting to AdMobController and put it first in the existing condition. The rest of the check stays as is, so when the setting is on, behaviour matches today. I prefer this to removing the reload or moving the orientation tracking elsewhere, because it's the smallest opt-out and keeps the loop-termination logic intact.

When the setting is off, showAdOrientation still holds the creation-time orientation. That's harmless as long as nothing else reads it, but that still needs a check. The default should probably stay true to keep existing behaviour. I also need to check how the setting is exposed, likely as a serialized field, and whether other code or docs should mention it. A test should confirm that rotation with the setting on recreates the banner exactly once, and that with it off no Hide/Show pair fires.